The training duel's result line shows the elapsed time wrongly. Minutes are rounded rather than truncated, so a 90-second duel reads "2:30", and seconds can read "60". The summary should show the true minutes and seconds, such as "1:30".

The result line is built with string.Format, passing secs / 60f into "{0:0}" and secs % 60f into "{1:00}". Both format specifiers round to the nearest whole number. Half a minute or more pushes the minute up by one. The seconds part can also reach 59.5 or more, which prints as "60". The same line goes to Log and to Save, so both the log entry and the saved record carry the wrong time.

The fix is to truncate both values before formatting by wrapping each in Mathf.Floor. That keeps the arguments as floats and leaves the format string and the other placeholders untouched. The seconds then always stay within 0 to 59. Casting to int would also work, but flooring is the smallest change. Other minute:second displays in the project, such as the grave's return countdown, probably deserve the same look. A test should check that a 90-second duel reports "1:30" and that a duel ending just under a minute shows "0:59", never "0:60" or "1:00".